The J27 achievements test is weak. It adds an achievement to the init data by hand, fakes the server's answer, then calls CheckAchievements and ClaimAchievementReward directly. That only proves the manager's bookkeeping. It does not show that a player can reach an achievement and claim its reward through the base's real scenes. The test should drive J27 the way a player would. A card is evolved in the album. The achievements menu is opened from the main menu. The reward is claimed from the achievement's panel. The test should also cover a refused claim and claiming all of an achievement's rewards at once.

Today the economy jobs test exercises J27 directly against AchievementManager. It adds a "Loyal" LoginDaysNumber achievement with a WoodenChest tier to InitDataManager and sets a canned GetUserAchievements answer. It then waits for DownloadedUserAchievements, calls CheckAchievements, and checks that SetAchievementStage went out with tierStage 1. Finally it calls ClaimAchievementReward with callbacks. Nothing there touches the menu, the panels or the path that makes a player reach a tier. The file header also advertises J27 alongside the rewarded ad, spin and arena jobs.

I want J27 to live in its own test class. It should start from a real base session and evolve UndeadTower through the album's card window. From there it checks that the "Evolver" achievement's first tier is sent to the server. Then it opens the menu with OnAchievementsButtonClick and finds the Evolver panel. It confirms the claim button is interactable, that Loyal's is not, and that the indicator and "1/1" progress label are right. It claims through the panel's claim button. The refused-claim and claim-all cases belong there too. So I take the direct-manager test out of this file and drop J27 and AchievementManager from the header comment. The header should only describe the ad, spin and arena jobs that stay. The remaining tests here are unaffected.

For the menu to build its panels in the host, the achievements menu's ProListHelper needs a panel template. Right now ListTemplate only knows the scene, the asset list, the element type and its children's types. The helper also needs an asset type, so I give ListTemplate an AssetType parameter. I update the chest-opening summary lists to pass ChestOpeningSummaryCard, and I register the achievement menu's list with AchievementPanel. I still need to check that nothing else calls ListTemplate with the old signature.